The PL2 power-limit dropdown shows the wrong value on some machines. When the tuning control with Id 47 exists, its supported values are never loaded, so the check for "minimum/default" compares against a stale list. The stored current PL2 ends up in milliwatts instead of watts, and the voltage override is truncated to an integer. The displayed and stored values should be correct and consistent.

Right now the PL2 block reads ActiveValue from the control with Id 47 into tmpValue, but it leaves tmpList as whatever it held before, which is probably the list from an earlier control. It then compares tmpValue against tmpList[0], so the result is essentially random. In the fallback branch, where control 47 is absent, tmpValue is PL2_Default divided by 1000. There is still no matching list for that branch, so the comparison should not run at all. When the match does hit, Current_PL2 is set to (int)PL2_Default. That is the raw milliwatt figure, while tmpValue in this branch is in watts.

I'll assign tmpList from the same control's SupportedValues, and I'll guard the comparison so it only runs when control 47 exists. I'll store Current_PL2 as the decimal PL2_Default / 1000 so it matches the units of tmpValue. Separately, Current_Voltage_override is cast to int, which drops fractional millivolt offsets, so I'll assign tmpValue directly. That change probably assumes the field is decimal, which still needs a look. A test should check that Current_PL2 comes out in watts when ActiveValue equals the first supported value, and that the absent-control path no longer indexes a stale list.